Several methods carry leftover local variables that add noise and trigger compiler warnings. Examples are a result holder that is assigned once and then returned, and a string that is computed but never read. Tidy these up so the code reads plainly, without changing any behaviour.

The log-log interpolation routine declares `ag`, initialises it to zero, assigns `Math.Exp(y)` to it and then returns it. Returning the expression directly says the same thing more clearly. In the latitude branch of the item handler, `LatitudineApp` gets the formatted value from `clFunctionsGen.kf_format_str_number`. The next statement calls that same function again and parses the result into `temp`, so the local is never read. The same kind of leftovers exist in other files: a node stored in `nodo2` only to be returned, and an unused `tval111`. I am clearing those in the same pass.

I am not reusing `LatitudineApp` in the `double.Parse` call. Dropping it keeps the statement as it already is and avoids any doubt about whether the results would differ. The formatting call probably has no side effects, but the call inside the parse is what already feeds `temp`. Nothing else depends on these names. Existing tests should stay as they are. At most, a test should pin the interpolation results: Tr equal to Tr1 gives p1, and the documented example gives about 0.0548.